The XML signature helpers get several things wrong. Signature counting and lookup treat any element named "Signature" as an XML signature. So a form with its own Signature field counts as signed, and a signature written with a prefix such as ds:Signature is missed. Verification should hold for the certificate the signature carries, the one we report as the signer. A failed signing run deletes the output file even when it already existed, including when signing in place. A certificate without its private key should fail to sign rather than produce a signature.

Every method here that reads a signature calls doc.GetElementsByTagName("Signature"). That includes the count methods, the certificate and algorithm getters, both verify overloads and the two later helpers. This overload matches on the qualified name and ignores namespaces. An application element such as <Signature>J. Smith</Signature> in a form therefore counts as a signature. Once the form is actually signed, nodeList[0] may be the user's element rather than the dsig one. Meanwhile a signature serialized as ds:Signature has the qualified name "ds:Signature" and is not found at all. Passing SignedXml.XmlDsigNamespaceUrl to the namespace-aware overload matches on local name plus namespace, which fixes both cases in one call. I apply it to every occurrence so counting, certificate extraction and verification all agree on which element is the signature.

Both VerifyDigitalSignature overloads end in signedXml.CheckSignature(). That checks against whatever key KeyInfo yields. It need not be the certificate that GetDigitalSignatureCertificate hands back to the caller, so "verified" and "signed by this certificate" can diverge. When KeyInfo contains an X509Certificate, I take the first one and call CheckSignature(cert, true). That is the same certificate the getter returns, and the verifySignatureOnly flag keeps this a pure signature check, because chain validation is not what this method promises. When there is no certificate, the plain CheckSignature() remains, falling back to the key value. A certificate that fails to decode throws inside the try, and the existing catch probably turns that into a false result; I still need to confirm what the catch returns.

ApplyDigitalSignature deletes outputFile in its error path unconditionally. If the caller passes the input itself as the output, or points at an existing file, an error destroys the user's data. Consider the "already signed" error when re-signing a signed file: it currently wipes out the signed original. I record File.Exists(outputFile) before the try and delete only a file this call would have created. A partial write to a pre-existing path is a separate question. Here the error is raised before writing, so the file stays intact.

In the two signing helpers, dsaKey and rsaKey start as new DSACryptoServiceProvider/RSACryptoServiceProvider instances. Each of those carries a freshly generated key. If HasPrivateKey is false, those throwaway keys probably flow on into SignedXml and yield a signature that matches no certificate. Also, PrivateKey cast to the CryptoServiceProvider type returns null for CNG-backed keys. I declare the variables as the abstract DSA/RSA types, initialize them to null, and use GetDSAPrivateKey()/GetRSAPrivateKey(). Without a private key, SignedXml then refuses to compute the signature and throws a CryptographicException. With the output-existence guard, that error also leaves no stray output file behind.

I should check what consumes dsaKey/rsaKey after the key-algorithm branch to make sure null reaches SignedXml.SigningKey and nothing dereferences it first. Elsewhere, the comment-removal helper in the XML canonicalization code iterates a lazily evaluated SelectNodes result while removing nodes. I change it to take the count first and remove backwards.

Tests should pin these cases. A form containing its own plain Signature element, once signed, counts exactly one signature and still verifies. A signed file rewritten with a ds: prefix still counts one. Re-signing into an existing file fails with "The XML document is already signed; only one digital signature is allowed." and leaves that file's contents untouched. Signing in place fails and the input still verifies. A certificate loaded from a .cer without its key throws a CryptographicException and creates no output.